Spell shields now share the segment type that hitscan shots use, and that type can no longer be changed in place. The entity manager's query also takes different options. The gun code has to work against both, and shots must behave as before: a shot still stops at the first wall, and it still finds damageable entities along the shortened path.

Today the shot routine cuts the segment at the wall by scaling `shot.Delta` in place with `world.Fraction`. The comment depends on this: once the segment ends at the wall, anything `Nearest` finds lies in front of it and wins over the world hit. With the segment immutable, I build a copy with the scaled `Delta` and assign it back to `shot`. The origin stays the same, so `Nearest` and the later `shot.At(0.5f)` centre still see the shortened shot.

The entity scan used to call `manager.Query` with `includeCharacters: true, includeItems: false`, and those options no longer exist. The nearest fit is `ignoreProtected: false, ignoreY: false`: a full 3D search that doesn't skip anything. The radius stays half the clamped range. I still need to check that the new query returns characters and not items. The `IsDamageable` filter probably drops items anyway, but a test should pin two things: a target behind a wall is not hit, and a target within range in front of it is.